In the 372101 loop test, the simulate request that is written through command 140 sends the AO slot 0 value twice. The value held for slot 1 is dropped and gets overwritten on the device. Every AO slot that is not under test needs to keep its current value when the output is set.

The comment on this builder describes a 24-byte request. It is the 2 head bytes, the 2-byte mode, two 4-byte values, and four 2-byte DO fields. The two 4-byte values are meant to be AO slot 0 and slot 1. The concatenation appends v_io_test_hart_ao_test_val_0 twice and never appends v_io_test_hart_ao_test_val_1. The length still comes out right, so nothing fails on size. The device simply receives slot 0's bytes where slot 1 belongs. The fix is to use val_1 in the second position. Nothing else about the layout or order changes.

I should check that val_1 is filled from the command 130 read in the same way val_0 is. That is probably the case. A test should build a 130 reply with distinct bytes in each slot, create the 140 request, and assert the exact bytes. It should pin down that slot 1's bytes sit right after slot 0's, and that the total length matches the 24 bytes the comment gives.